When I define a point during stakeout and then end it, the job loses track of where I was. The next job point is skipped and the saved stakeout progress moves forward, even though the defined point was never part of the job. After I finish a defined point, the point I was on before should come back, and the job's saved progress should stay at that point.

Defining a point inserts it into pointList at currIndex and loads it at once, without touching currIndexInJob. Ending a point, though, always advances currIndexInJob alongside currIndex. If the page is used up, it also reloads from ++currIndexInJob. For a defined point this is one step too many. currIndex moves onto the job point that was shifted later, which is correct, but currIndexInJob now points past it. The saved progress and any reload from the job skip a point. The fix is to remember which points were defined, in a list kept next to f1Point. When ending, I check whether the target is one of them. If so, I leave currIndexInJob alone, and on the reload path I pass it unchanged.

I could instead compare names against the job. An identity list of defined pocos is simpler and can't collide with a job point of the same name. I also clamp currIndex to pointList.Count before inserting, so an index past the end can't make Insert fail. The test should define D1 on the first job point, end it, and check two things: that P1 is shown again, and that the active job's LastPointStakeoutIndex stays 0.